The SetPointColor and SetPointPosition setters in GLPointsData wrap the array element they assign in stray parentheses, such as (Colors[index]) = .... It reads oddly and could be taken for a cast or tuple syntax. Write these as plain element assignments, keeping behaviour the same.

Both setters first store the new value in the CPU-side array, Colors or Points. They then push the same data to the native buffer through GLPoints.UpdatePointColor or GLPoints.UpdatePointPosition with the VBO and index. The comment in SetPointColor says the CPU copy matters so that a later UpdateVBO keeps the colour. The only problem is the form of the first statement. The assignment target sits alone in parentheses, which adds nothing and makes a reader stop to wonder whether a cast, a tuple deconstruction or some side effect is intended. It is unclear why it was written that way.

I only drop the parentheses. The array element stays the target, the ColorByte built from c.r, c.g, c.b, c.a stays the same, and the native update calls stay as they are. Nothing else needs to change. A test should confirm that after each setter, Colors[index] or Points[index] holds the new value. It should also confirm that the matching GLPoints update still runs for that index, so the CPU copy and the buffer stay in step.